Naming in the knight gameplay controller, and in the shadow generator it calls, is sloppy enough to slow down anyone reading it. The elapsed-time field is spelled with a stray capital in the middle. Pooled nodes and a save-score timeout timer are all held in variables called "tmp". One loop uses a counter named "i" to hold the list size and "iterator" as the index, which is the reverse of what a reader expects. I want these names cleaned up so the code reads clearly. Behaviour must stay exactly the same, and public method names must stay as they are.

The gameplay class keeps a private float `timeConSume`. It is cleared to 0 in both reset paths and grows by `Time.deltaTime` in the main run coroutine and in the boss-fight loop. `GetTimeConsume()` is the public way to read it. The spelling of the field does not match that getter, and that mismatch is the whole problem. Renaming it to `timeConsume` is purely local because the field is private. The getter's name already reads correctly and callers elsewhere use it, so it stays.

Several places use `tmp` for things with clear roles. In `FetchNode` it is the pooled `Node` being handed out. The node either comes from `CreateNode` or is pulled off `inActiveNodeList`, pushed onto `activeNodeList` and reinitialised. In `RecycleNode` the parameter is the node going back to the pool. In the save-best-score branch, `tmp` holds the `TimerAlarm.LazyTimer` that hides the network panel after 3 seconds if no reply arrives. The `finishSaveScoreCallback` closure stops that timer and nulls it. Calling the nodes `node` and the timer `saveTimeout` says what each one is. The closure captures the variable by reference, so renaming it keeps the same capture: the callback still stops and clears the same timer.

`ChangeAllObstacle` is the confusing loop. It declares `i = obstacleList.Count` as the bound and `iterator` as the index. I swap these to `count` and `i`, keeping the same semantics. The count is captured once at loop start, but that does not matter: the body removes index 0 and appends a new node each pass, so the list size stays constant anyway. The y position passed to `FetchNode` stays `playerVPos + index + 1`. I also leave alone the read of `obstacleList[0]._anim` after `RecycleNode(obstacleList[0])`. Recycling only moves the node between pool lists and frees its shadow; it does not touch `_anim`. Reordering those calls would be a behaviour change, and this task promises none.

The shadow generator has the same `tmp` habit in `FetchNode`, `SetPosScale` and `RecycleNode`, and the gameplay class calls its `RecycleNode` directly. So I rename those parameters and locals to `node` there as well, to keep the two pools reading alike. Parameter names are not part of C# call sites unless a caller uses named arguments. I should still search the project for `tmp:` named-argument uses of `SetPosScale` or `RecycleNode`; I expect none. Other files may carry the same pattern, and they can follow in the same spirit.

I considered a broader rename of the `_type`/`_param`/`_vpos` fields and the `DrainEnegyGaugeByTime` typo. But the Node fields are probably shared with the view layer, and the method rename would spread further. I keep this pass to private names and local variables so the risk stays near zero.

There is no new logic to test, so verification is about equivalence. The project must compile with no dangling references to `timeConSume`. `GetTimeConsume()` must still report accumulated time across both the normal run and the boss phase, and reset to zero on restart. After a call to `ChangeAllObstacle`, the obstacle list must keep its length, hold nodes of the requested type at consecutive positions starting one past the player, and leave the shadow pool's node count unchanged. Saving a score must still hide the panel on either the callback or the timeout.